The 06-41 経営分析 output job has no test showing that the 要約5期B/S及びP/L report prints when a user ticks it on the 出力様式 screen. A regression there could go unnoticed. The wanted check: after ticking that report's box on the style list and closing, typing April, choosing PDF and pressing F9, the report is printed after the cover and shows the typed sale (110 thousand yen) on its 売上高 line in the current period's column. The stored output style must be restored afterwards so other tests are unaffected.

The existing tests in J06KbJobTests drive menu jobs through J02GtOutputJobTests.Print, which opens the menu item, fills the month pickers and returns errors, messages and the printed text. They also take a screen action and a form handler for dialogs. Nothing yet covers the five-period summary. I want a test that opens mnuKbKeieiBunsekiOutput, presses F6 to reach the output style form frmZaiFw2PrintStyleInput, clicks row 1, column 7 of shtKeieiBunsekiOutputList (the eighth check box), and presses F12 to close. The handler returns False for any other form so Print deals with it as usual.

Ticking the box changes saved state, M_ZaiOutputStyle.KbYoyaku5kiOutputKbn for office 0001 and NaibuID 1. A Finally block therefore resets that column to NULL through PMsPage01JobTests.Exec, whether Print throws or not. Otherwise later tests would find an extra report in their output. I reset to NULL because I am assuming that is the untouched default. That assumption needs a check against the seed data.

The test should confirm there are no errors and that some text came back. It should also confirm the form ZaiKbYoyakuGokiBSPL appears, that KamokuName(2) reads 売上高, and that Kingaku5(2) starts with 110. This assumes the fifth amount column is the current period and that the report reuses report 11's line layout. The regexes allow for whitespace after the colon so column alignment does not make the test brittle. The 110 figure probably comes from the sale typed in the fixture data that the neighbouring tests share, which is worth confirming.